After signing in to Exact Online, the login window only picks up the authorization code once the browser has actually loaded the redirect address. That address may fail to load or show an error page before the window closes. I want the code captured as soon as the browser heads to the redirect, without loading that page.

Right now ExactOnlineLoginForm subscribes to the WebBrowser's Navigated event. OnNavigated parses the query of e.Url, and if a "code" value is present it raises GetCodeExactOnline, sets DialogResult to OK and closes. The catch is that Navigated fires only after the redirect target has loaded. That address is usually just a placeholder, so the control probably tries to fetch it, flashes an error or script page, and may never reach Navigated cleanly. Switching to Navigating lets me read the same URL before the request goes out. Setting e.Cancel stops the load, so nothing about the redirect page matters anymore.

The query parsing and the close logic can stay as they are. Only the event, the handler signature and the cancel change, plus the summary comment so it says "about to go to". Navigating also fires for the earlier login pages, and those have no "code", so they pass through untouched. It is worth checking whether a code could be raised twice, for example if a frame navigation also carries one. A test should pin down that a URL with a code raises the event once with that value, cancels the navigation and closes with OK, and that a URL without a code is left alone.